The observer that resolves PLC instruction slots does not compile. Its small helper function objects (slot resolvers, the going-slot lookup, scalar-slot resolvers, network-number and origin-work predicates) cannot be created with the observer they belong to, nor with the extra values some of them carry: the going-slot map for one, the manual flag for another. Each of them should be constructible directly from the observer and those values, so the observer builds again. Nothing about how slots are resolved or how the predicates decide should change. This is part of getting the whole solution building again.

Inside PlcInstructionObserver there is a family of nested function classes. ResolveSlotPair, ResolveSlotFunc, ResolveSlotArrayBuilder, GoingSlotLookup, ResolveScalarSlot, IsValidNetworkNumber, IsOriginEntryWork and several others each derive from an F# function type and override Invoke. All of them hold the owning observer in a public field named @this, marked DebuggerBrowsable Never. Two carry one more captured value: ResolveSlotWithGoing holds an FSharpMap<string, int> called goingSlotByWorkId, and IsPendingOriginWork holds a bool isManual. None of these classes declares a constructor, so the only way to create one today is the implicit parameterless constructor followed by field assignment.

The build breaks around these types, and the likely cause is that the code creating them passes the observer, plus the map or flag where needed, as constructor arguments. No constructor accepts those arguments. That fits the other compile fixes being made across the solution: a missing Invoke override, a helper call to a name that does not exist, and a map built from an Empty member that is not available. Before I settle on this, I still need to open each creation site in the observer and check how it builds these objects.

The fix I want is a constructor on each class that takes exactly the values it captures and stores them in the existing fields. For most classes that is just the observer. ResolveSlotWithGoing also takes goingSlotByWorkId, and IsPendingOriginWork also takes isManual. I make the constructors internal, because only the observer's own code should create these closures. I keep the fields as they are, public, with the same names and the same debugger attribute, so any code that reads them keeps working.

The alternative the code seems to invite is rewriting every creation site to use object initialisers and leaving the classes untouched. I prefer constructors. They make every captured value mandatory at creation, so no closure can be left with a null @this or a default map. They also match how the call sites appear to be written already, so I avoid touching many lines whose meaning I would otherwise have to re-check.

There is one catch. Declaring an explicit constructor removes the implicit parameterless one. So I have to make sure nothing anywhere still writes something like new ResolveSlotPair() with an initialiser, or those places will stop compiling. For IsPendingOriginWork and ResolveSlotWithGoing I also check the argument order at each creation site: the observer comes first, then the extra value. A swapped bool would be easy to miss. The Invoke bodies stay exactly as they are.

Beyond a clean compile, a test should pin down that each closure actually uses what it was given. ResolveSlotWithGoing should reflect the going-slot map it was created with, so a work id present in that map and one absent from it should resolve differently. IsPendingOriginWork should behave differently when built with isManual set to true versus false, for the same work id. A resolver like ResolveSlotBySymbol or ResolveScalarSlot, run on a known observer, should return the same slot tuples the observer produced before this change.